Reward handling for mail and random items uses inconsistent item position types. Mailed items get BUF_STORAGE, and the reward count adjustment checks INVEN and CASH, while the rest of the client now uses a unified eITEM_POSTYPE naming. Reward counts and mail item positions should follow that same scheme.

Today, when an item arrives by mail, this handler tags it with BUF_STORAGE. When it builds the reward view, it subtracts the previously held count from the item number unless the position type from Define_Item.GetItemPosTypeByItemType is INVEN or CASH. Elsewhere the client now uses INVALID for mailed items, as the collect-mail path does. The other reward handlers (achievement, purchase and so on) exempt INVEN_EQUIPMENT and INVEN_COSTUME from the delta subtraction. This handler should do the same, so equipment and costumes, which are probably unique per instance, show their own count rather than a difference.

I'll switch the mail tag to INVALID and the exemption to INVEN_EQUIPMENT and INVEN_COSTUME. That keeps the handlers consistent and avoids a local mapping. Other uses of the old names still need a check. A test should confirm that stackable rewards show the gained delta, equipment and costumes show the full count, and mailed items carry INVALID.